In the 3D animation example, the method that sets up the cube's spin and elliptical orbit uses locals named _anime, _anime02 and _anime03. The leading underscore reads like the private-field convention already used for the clocks (_clockSR, _clockTrX, _clockTrZ), and the numeric suffixes say nothing about what each animation drives. Readers of this sample, which exists to teach, have to trace each object to its clock to understand it. Each animation should have a descriptive local name that says what it animates. Behaviour must stay exactly the same.

The setup code builds three animations and turns each into a clock. A DoubleAnimation goes from 0 to 360 over ROTATION_TIME, repeats forever, and drives AxisAngleRotation3D.AngleProperty through _clockSR. Two DoubleAnimationUsingPath objects both read PathGeometry.CreateFromGeometry(ellip) over ORBIT_TIME. One uses PathAnimationSource.X and feeds TranslateTransform3D.OffsetXProperty through _clockTrX. The other uses PathAnimationSource.Y and feeds OffsetZProperty through _clockTrZ. Each clock is stopped right after it is applied, so nothing moves until Start is pressed.

The problem is only the naming. The three animation objects are locals, yet _anime, _anime02 and _anime03 carry the underscore prefix that the class uses for its fields. Someone scanning the method could take them for members, or look for them elsewhere in the class. The numbers 02 and 03 also hide the one real difference between the two path animations. The one named 03 takes the path's Y and applies it to depth, which is the non-obvious part the existing comment has to explain.

I'll name each local after the transform it drives: rotateAnime, translateXAnime and translateZAnime. These line up with the existing translateX and translateZ transforms and with the clock suffixes SR, TrX and TrZ. Keeping the "Anime" stem matches the Japanese comments and the original style, so the sample doesn't change voice.

I'm not folding the three blocks into a helper. The two path animations differ only in Source and in the target property, so a helper is tempting. But this is a teaching example, and spelling out each step is probably intentional. A helper would also change how the code reads, not just what things are called. The clocks stay as fields, because Start and Stop handlers elsewhere presumably use _clockSR, _clockTrX and _clockTrZ. I'll leave their names alone and won't check those handlers beyond making sure they never referred to the locals, which they couldn't, since the locals are scoped to this method.

Edge cases are about getting the rename exactly right. Every use of each local must move together: the Duration, PathGeometry, Source and RepeatBehavior assignments and the CreateClock call. A missed one would either fail to compile or, worse, set a property on the wrong animation if I swapped the X and Z names. I'll make sure translateZAnime still gets PathAnimationSource.Y and not Z, because the path is 2D and its Y is what becomes depth. The comments about the 8-second orbit and the Y-to-depth mapping stay where they are, since they still describe the renamed variables accurately.

No other file needs to change. There is probably no automated test for a WPF sample like this. The check that matters is that the project builds and that the window still acts the same: at rest on load, spinning twice per orbit once Start is pressed, with X and Z offsets tracing the ellipse. If a test were written, it should pin down that _clockSR, _clockTrX and _clockTrZ are created in the stopped state and are bound to AngleProperty, OffsetXProperty and OffsetZProperty respectively.